Several controls on the invoice form no longer do anything. Clicking the button that reports missing invoice numbers, or the Excel export button, has no effect. Switching tabs in tabDadosNF does not show or hide the issuer and referenced-document tabs. Changing the status or movement-type combo box does not clear the grid or adjust the search fields. The handler code for all of these still exists, but none of it runs. These handlers need to respond to their controls again so the form works as before. The same should hold for the other partial files of these forms.

Each of these procedures has the standard event signature: btnNumeroNFInexistentes_Click, btnExcel_Click, tabDadosNF_SelectedIndexChanged, cmbStatus_SelectedIndexChanged and cmbTipoMovimento_SelectedIndexChanged. None has a Handles clause. In VB.NET a method with that signature is not tied to anything by its name alone. So unless something subscribes it with AddHandler, nothing calls it, and the controls do nothing. The bodies themselves look complete: the confirmation prompt before the Excel export, LimpaTela and the column clearing in the combo handlers, and the calls to EscondeMostraTabEmissorNF and EscondeMostraTabDocReferenciado on tab change.

The simplest fix that matches the rest of the project is to add a Handles clause naming the control and event on each procedure. That depends on the controls being declared WithEvents. They probably are, since the designer declares fields that way (frmUsuariosAdmin shows Friend WithEvents fields). I still need to confirm this for these controls. The other option is AddHandler calls in the constructor or in Load, but they would be scattered away from the handlers and easy to lose again. I prefer Handles.

The main risk is wiring an event twice. If any of these events is already hooked with AddHandler somewhere, adding Handles makes the handler run twice. cmbStatus_SelectedIndexChanged in particular clears the grid and calls LimpaTela, so a double run would be hard to notice. Before adding each clause I will search for AddHandler on these names.

Some handlers are also called directly; LimpaTela is called with sender and e. The btnSair_Click comment says it has no Handles clause because Load calls it directly, but direct calls keep working with a Handles clause. Once the combo events fire for real, they may also fire while the form is loading and the designer sets initial values. That needs a check, but it does not prevent the wiring.

The same problem appears in the other partial files of frmNF: the option buttons, the manifest spreadsheet buttons, the ticket and portal buttons, and txtDataDe. It also appears in frmNF1Entrada and frmUsuariosAdmin, so those get the same treatment. A manual test should confirm that each control reacts exactly once. For example, selecting a status clears the grid a single time, and answering No to the Excel prompt returns without changing the cursor.